The report schedule control no longer builds against the updated core framework. It still refers to the old theme namespace, the old entity-state names, the old schedule-frequency names and a dialog mode that no longer exist, and it builds its action list from command names. Other windows in the application have already moved to the new API. The control needs to compile again and behave as before: the same six scheduler actions, insert/modify/save/cancel enabled in the same states, the same Italian frequency labels and sort order, and the same error and mail dialogs.

Right now the control reads the theme from a namespace-style import of the control theme. It builds its action list from each scheduler command's Name. It marks a new row as RecordToBeInserted and a row being edited as RecordToBeUpdated. It switches over ReportScheduleFrequency members such as None, HalfHour, SingleHour and Monthly, and it opens its validation and mail dialogs with DialogWindowMode.Ok. The core library has reorganised all of these, so none of those references resolve any more. This is a rename-driven break, not a logic bug, and I want to keep every decision the control makes exactly as it is.

For the theme, ControlTheme is now a static class under the WPF core namespace. A using static import keeps the unqualified names in this file working without touching each use. The action list should come from GetActionFromCommand() on each command, the same as the reports window already does for PrintCommand. That keeps the scheduler consistent with however the framework now derives action identifiers for security. I still need to check that those identifiers match what the user-security setup expects for the six scheduler actions. The CanExecute switch still matches on literal names like "SaveReportSchedule", and that path should be checked too.

Entity state maps one-to-one. The old insert state becomes EntityState.Added and the old update state becomes Modified. These are the names the designer and the base window now use for new and changed entities. I apply this everywhere the control sets state: when inserting, when snapshotting before modify, in the Cancel branches, in the CanExecute rules for Save, Cancel and OpenMail, and in the selection handler that locks editing while a row is mid-edit. Cancel keeps two separate if checks. Because the Added branch never changes the state, only one of them can still match. A comment near the modify snapshot still says RecordToBeUpdated, and I should probably reword it so it doesn't point at a name that no longer exists.

The frequency enum now uses short codes: NONE, M30, H1, H2, H4, H8, H12, H24, W1 and MM1. I remap each case in the description converter to the same Italian label it had before. Daily becomes H24, Weekly becomes W1 and Monthly becomes MM1. SortEnumValues must still put NONE at -2 and the 30-minute entry at -1 so the combo order doesn't shift. The validation that warns when no frequency is set now compares against NONE. I am assuming the numeric values behind these members are unchanged, because saved schedules store the frequency and the combo casts through Int32. That is worth confirming in the enum definition.

The dialog mode is the least obvious part. Ok is gone, and the base window now passes NestedOrExternal where it used to pass None. I use NestedOrExternal for the validation-errors dialog and both mail dialogs. Whether that gives the same single-button behaviour as before probably needs a quick manual look at the dialog.

A test should pin down that GetActions returns six entries matching the framework's action identifiers. It should check that Save, Cancel and OpenMail are enabled only for Added or Modified rows, and Delete only for Unchanged rows. It should check that each frequency maps to its label, that NONE and M30 sort first, and that a NONE frequency still produces the warning message.